The dungeon object tests cover things like the return spell, but nothing checks what happens when a party opens a trapped treasure chest without trying to release the trap. We need a test that places an arrow-trapped chest beside the party and opens it. It should confirm that the trap sometimes misfires and the chest simply opens, and otherwise fires on the opener. It should also confirm that the trap's effect, once executed, actually changes the party's HP. Without this, regressions in chest trap handling can slip through unnoticed.

The test class already has helpers, Player(), Hp() and Execute(), plus the output logger, and the existing tests follow a pattern. They build an event or command, run it, log the before and after state, and assert on the result. Chest opening with a trap goes through several pieces: the spawner creating a gimmick, the map simulator registering it on a grid, the open-chest action event, the reaction written back to the box and the opener, and finally the gimmick calculation that turns the trap into commands. None of that path is exercised today.

To place the chest, I probe the four orthogonal neighbours of the party's point. I take the first grid that has no party, no object, and is not a wall. Then I ask the spawner's CreateGimmick for tb_trap_arrow holding item 2. I assert that the result is a dunOpeObjectTbox and that the simulator now reports it as that grid's object, so a spawner or registration failure shows up here rather than later. One edge case: if all four neighbours were blocked, g would still point at the last one probed. I accept that for a test map where the party has open floor around it.

The trap roll is random, so I seed UnityEngine.Random. From the comment's description, the trap fires when a roll of 1..99 is above 25. Seed 1 rolls 25, a misfire, and seed 2 rolls 77, a fire. I run dunEventActOpenTB with SelectTrap 0, meaning no release attempt, for both seeds, clearing pl.RecvEvent each time. Then I check two things. The box's dunEventReacOpenTB.Release is NONE for the misfire and TRAP_FIRE_OPEN for the fire. The opener receives a dunEventReacTrap only in the firing case. Pinning exact seeds is brittle if the random call order changes, but that sensitivity is part of what I want the test to catch.

Last, I cover the opener's side. The player still holds the trap event from seed 2, so I run dunCalcGimmick.Calc into a command list, execute it, and assert that the HP string differs from before. That proves the arrow trap actually hurts the party. I log intermediate values throughout so failures are easy to read.